The write-all-then-read-all test does not prove that every setting survives a full round trip. Its read-back may cover only a subset of the main settings. The test should check that reading back after a full write succeeds across all settings, with a name that says so.

The test opens a tracker and the form host, clicks btWriteAll, and expects the "Finish." box and then the "Successfully" box. It then clicks btReadAll and expects the same pair of boxes for reading. Nothing selects what gets read, so the read-back covers whatever the form's current selection is. The chbMainAll checkbox probably starts unchecked, which would make a "Read All" narrower than the write that came before it.

I will set chbMainAll to checked before clicking btReadAll. I do this through host.Ui, because the control is owned by the UI thread and cannot be touched safely from the test thread. I prefer ticking the master checkbox to ticking each setting's box, since that matches what a user would do and stays correct as settings are added. I will also rename the test to WriteAllThenReadAllOfEverySettingSucceed. The test should still require both read messages, the first within the same 2000 ms read window, with every setting selected.